When a chatroom notification package contains an owner change (user-initiated or by the system) or an expulsion, the new owner and the requesting user are carried as raw strings taken from the notification's first data field. Everywhere else in this code user IDs are numbers. These two values should be numeric user IDs too, so owner and expel handling work with them the same way as any other user ID. Two using directives the file no longer needs should also go, so it stays clean as the surrounding SquareApi code changes.

In the handlers for Owner_Changed, Owner_Changed_By_System and Expelled, each entry is projected into an anonymous object. The previous owner or expelled user comes from x.UserId, and the time comes from long.Parse(x.Data2). But NewOwner and RequestUserID are passed through as the string x.Data1. So the same notification yields a numeric ID for one party and a string for the other. Downstream code probably treats these as user IDs, for example to compare with senderId, which is a long, or to look up contacts. A string there either fails to compile against long-typed members or forces conversions at each use site.

I'll parse Data1 with long.Parse at the projection, the same way Data2 is already parsed for the timestamps. That fixes the type in one place. The alternative is to keep the string and convert wherever it is consumed, which spreads the conversion around and repeats the inconsistency. The downside is that a null or non-numeric Data1 now throws FormatException or ArgumentNullException, exactly as a bad Data2 already does.

The queries are lazy, so parsing happens when Count() enumerates them and again on any later enumeration. Any exception therefore surfaces there, not at the Select. The consumers of NewOwner and RequestUserID below these projections still need a look to confirm they now take long. I'm also dropping the HttpMessage.Gpb and Utility.Cryptography usings, since nothing here appears to use them. A test should feed owner-changed, system-owner-changed and expelled notifications with numeric Data1 and check that the new owner and requester come through as the matching long IDs. It should also pin down how a malformed Data1 behaves.